Units on this animation component never switch between their idle and move animations, because the call that toggles movement does nothing. The animation should follow whether the unit is actually moving, and a newly set-up unit should start in its idle pose.

Today ToggleMove(bool isMoving) has an empty body, so a caller that passes true or false gets no visible change. I'll route it to the existing PlayMove and PlayIdle methods. Many callers probably don't track a moving flag themselves, so I'll also add a per-frame helper. It compares transform.position against a remembered _lastPosition and treats a squared distance above 0.0001 as movement, then stores the new position. The threshold keeps tiny jitter from flicking the unit between idle and move. I prefer this to wiring velocity from each mover into the component, because position is always available.

The remembered position needs a sensible start. Otherwise the first frame compares against Vector3.zero and plays move for one frame. So UpdateAnimatorWithTeamData sets _lastPosition to the current position and plays idle. Callers will still need to invoke it at setup and call UpdateAnimation each frame, and that wiring needs a look. I'm also adding an AnimatorOverrideController field and an animationSpeedMultiplier defaulting to 1 for later use. A test should check three things: a stationary unit stays idle, a unit moved past the threshold plays move, and a unit moved by less than the threshold stays idle.